When an additional-observation record is written back into an existing DbTkMeasureData, an input-code flag that is now false (SD, VA or HA) leaves its old bit set. The stored input code should match the current flags exactly, even for reused records.

ConvertToDb sets Face2 from m_face and then, for each of m_inputSD and the matching VA and HA flags, ORs the bit into tkMeasure.InputCode when the flag is true. Nothing ever clears a bit. When the same record is converted again after a flag is switched off, the old bit stays set and the record still claims that input. The existing comment even notes this behaviour.

The fix is to mask SD, VA and HA out of InputCode before the conditional ORs. The other option would be to assign InputCode from scratch, but that would wipe any other bits the record carries that this class does not own, so I clear only those three. The comment changes to match. A test should reuse a record with all three bits set plus some unrelated bit, convert with one flag false, and check that only that bit drops while the unrelated bit survives.